The printing service still has unclear names left over from earlier work. The character-code lookup uses a loop variable called code1, and the option-value builder uses tempOptionValues. The item option line is also written with an odd nested interpolation. This should read clearly without changing any printed output, as part of a wider tidy-up of the alert app.

The print service picks a CharacterCode by looping over a new CharacterCodeTable. It takes the first entry whose CodePage equals AppSettings.Current.Encoding, and leaves code null if none matches. The loop variable is named code1, which only exists to avoid clashing with the outer code. I'll call it characterCode. The lookup itself stays the same. A LINQ FirstOrDefault would be shorter, but I'd rather not change behaviour or depend on the table's enumeration type in a rename pass.

In the item options block, tempOptionValues joins the value names with " / " and skips the separator after the last one. I'll rename it to optionValues. The line passed to _linePrinter.WriteLine wraps the constant "   *" inside an interpolation hole. That hole adds nothing, so I'll write the marker straight into the string. The output must stay byte-for-byte the same: three spaces, an asterisk, a space, then the values. A bare marker still prints when an option has no values. A test should check an option with zero, one and several values, and an unmatched encoding that still yields null.